The FingerPrint class is hard to read because of leftover noise. Both constructors declare a local copy of `this` that nothing uses. They set `channel` to null and then assign it again. The host/port constructor builds its "Conectando" log line through a chain of throwaway locals. `enrolar` tracks failure in an int flag that it only turns into a bool when it returns. Several calls carry casts that do nothing. I want the class tidied so it reads like ordinary hand-written code, with exactly the same behaviour: the same log output, the same connect-on-construction, and the same true/false result from `enrolar`.

Both constructors currently start with `FingerPrint fingerPrint = this;` and `this.channel = null;`. Neither has any effect. The local is never read, and `channel` is given its real value a few lines later. The host/port constructor also stores `getClass()` in a local `@class`, builds a `java.lang.StringBuilder` from it, appends a separate `string_00` holding " Conectando ", and logs the result. In `enrolar`, the `int error` starts at 0 and becomes 1 in the catch block, and the method returns `error != 0`. That is a boolean written as an integer. The `(org.jpos.iso.ISOComponent)` cast on the `ISOField` and the `(string)null` passed to the java.util.logging call add nothing either.

The plan is a behaviour-preserving cleanup. I drop the dead locals and the redundant null assignments. I fold the log message into one chained expression, `new StringBuilder().append(getClass()).append(" Conectando ")`, which produces the same text in the same order. I make `error` a `bool` that is set to true in the catch and returned directly. I also remove the redundant casts. I keep `logger` as the static it is, and I leave the ordering alone: the logger is assigned before `channel`, and the connect stays in the constructor. The existing comments describe those behaviours, and this pass is not meant to change any of them.

I need to check two things before relying on overload resolution without the casts. First, that `ISOMsg.set` still resolves to the `ISOComponent` overload when given a plain `ISOField`. It probably does, because `ISOField` should be the more specific match. Second, that the bare `null` in `Logger.log(Level, string, Throwable)` does not become ambiguous with another three-argument `log` overload. Both should compile cleanly, but the compiler settles it. Calling `getClass()` inline, later in the constructor than before, keeps the value the same.

The same noise is in sibling classes. ControlDispersion has the same dead constructor locals and `ISOComponent` casts, plus an `(object)` cast on the "00" comparison. LogSocketListener has the same pre-null of `p` and `(string)` casts in `replaceAll`. Cleaning them all together keeps the style consistent. For tests, I would pin down that `enrolar` returns false when the exchange succeeds and true when it throws, and that the host/port constructor logs the class name followed by " Conectando ".